In the profile-loading code of OldProfileHelper, the variable that records a deserialization failure is named mcsError. The name does not say what the variable holds, which makes the fallback and reporting logic in LoadProfile harder to follow. Give it a name that plainly describes its content, with no change at all in behaviour. This is part of a wider cleanup that replaces opaque local names across the project so the code reads clearly. The branch taken, the new-profile fallback and the reported text must stay exactly as they are.

LoadProfile starts a string as empty. If deserializing the profile file throws, it sets the string to "Deserialize:" followed by the exception message. Four places read it afterwards. It is part of the outer check together with ProfileDataLoaded. It decides whether a fresh Profile is created with ProfileVersion "1.8" when no PlayerPrefs key exists. It also decides whether ReportProfileStat is called, and its value is passed as argument {0} of the format string. The name mcsError is unclear and says nothing about that role, so the reader has to trace the catch block to learn what it means.

I am renaming it to deserializeError. That matches the "Deserialize:" prefix it already carries and the "LoadUserProfile(Deserialize)" label in the report. A broader rename such as loadError would be vaguer, because the variable is only set in the deserialize catch. I am not touching the misspelled repoert variable in this pass, so the change stays focused on the one opaque name. It is a local variable, so every use sits inside this method. I need to update the declaration, the assignment in the catch, the three conditions and the format argument, keeping the argument in the same position.

No logic changes. The empty-string check, the branch order and the report text all stay identical. The check is that the method compiles and that a test still holds: feeding in a corrupt profile file with no pref key still produces a new 1.8 profile and a report containing "Deserialize:" and the exception message.